Clicking the company link on these UI models does nothing, or throws, on the current .NET runtime, because a URL is no longer handed to the default browser. The overflow screen also never starts its day-simulation flow, and its initialization is left locked. These links and the simulation should work again.

Today `CompanyLinkClickAction` calls `Process.Start` with a bare URL string. On .NET Core and later, `UseShellExecute` defaults to false, so the runtime tries to run the URL as an executable instead of opening it in the browser. I'll build a `ProcessStartInfo` with `UseShellExecute = true` in both models here, and apply the same pattern to the other link actions across the UI (wiki, EliteProspects, version links). That is better than a helper that shells out to a specific browser.

In the overflow screen model, initialization ends with `LockInitialization()` where it should release the lock, so it should call `UnlockInitialization()`. The switch on `ScreenMode` tests `EOverflowScreenMode.SeasonFlow`. I believe that should be `FullFlow`, the mode that runs `GameFlowService.ExecuteDays`. I still need to confirm that `FullFlow` is the enum member callers actually set. A test should check that, in `FullFlow` mode, `ExecuteDays` is invoked and progress reaches `ReportProgress`.